The game-lesson test helper makes a throwaway child with a random name for each run. It sets the week by hand. For later parts of lesson 401 it plants a fake "played the previous part" point straight into the server's state. The other tests are moving to named children that the test server already knows in the right state, such as a week-40 kid who has played lesson 401. This helper should do the same. Then the lesson flow is driven by what the server really holds, not by records the test writes in. Because the child is now shared, its earlier points must not be mistaken for the points of the part under test.

Right now Play builds a child named "games-" plus the part and a six-character GUID suffix, and sets kid.WeekIndex to the week. When the lesson is 401 and the part is after 4001, it calls Played, which takes the state lock and adds an upClassPartPoint record with point "100" for the previous part. Result then waits for the last point in PointsOf(kid) whose partid matches. That only works because each child is new and has no history. Other tests are dropping their hand-made records, like Kid.Scored and the spoken record in the call test, in favour of named users such as "week4kid" or "mathkid". So I want "week" + week + "kid" here. Played and the manual WeekIndex setting both go, because the server's own user should already carry its week and its played parts. I should still check that the server defines week40kid with every part of lesson 401 played, and that it defines week41kid too.

The catch is that a named child is shared across tests, and possibly across parts within one run. It may already hold a point for the very partid being checked, either from its seeded history or from an earlier test. If so, Result would return at once with a stale value. So Play records how many points the kid has when it starts, and Result skips that many before it looks for the part's record. This works because Points is append-only, so new uploads land after the recorded count.

The count sits in a static field set by Play and read by Result. That assumes Play and Result are called in pairs and not in parallel, which holds if these tests run one after another. I could filter by a timestamp instead, but records don't obviously carry one. A test should show that a part's own upload is found even when the kid already has a point for that part.